"Job 22" has no test: resting the pointer on a measurement in the image view should show that measurement's tooltip shortly after the mouse moves (700 ms). We want an automated test. It should open a measured image, put the pointer over a measured object, wait for the tooltip and check that its header names the measurement. Then a regression in hover tooltips gets caught.

The measurements data tests already open a measured image through `OpenMeasuredImage`, but nothing covers the hover behaviour. That behaviour depends on the view's mouse-move handling and on a delayed `SuperTooltip` owned by the `McMeasurements` provider. In a test, a real mouse-move won't reach the `AxMcView` unaided. So I set magnification to 1, reset pan and scroll, put `Cursor.Position` over the point (25, 30) in view coordinates, and invoke `Control.OnMouseMove` through reflection. That last part is the fallback where the view's own input path can't be driven. I'm assuming (25, 30) falls on the first measured object at that zoom. That depends on the image the helper builds and still needs a check.

The tooltip has no public accessor, so I read the non-public `m_ToolTip` property from the provider found in `_app.DataProviders`. Because the 700 ms delay runs on a timer, I pump `Application.DoEvents` in a loop. The loop sleeps briefly each pass and gives up after three seconds, so the test neither flakes on slow machines nor hangs. The test should pin down two things: `IsTooltipVisible` becomes true, and the single entry's `HeaderText` ends with `md.SubFeature(0).Name`. Using an ends-with check lets any prefix the header adds through.